Column visibility in saved grid layouts is lost when those settings are loaded back. Each column gets its description, index and width restored, but whether it was shown or hidden is not. Users then have to hide the same columns again. Older settings files that lack the visibility value must still load.

Right now the loader walks the column nodes under settings.ChildNodes[0].ChildNodes[3]. For each column it reads ChildNodes[1] as Description, ChildNodes[2] as Index and ChildNodes[3] as Width, then adds the column to gridColumns. The column entity has a VisibleState, but it is never set here, so any stored visibility is dropped. I plan to read ChildNodes[4] into VisibleState with int.Parse, the same way Index and Width are read.

Some settings files were probably written before the fifth child existed. Reading ChildNodes[4].InnerText on those would throw, so I only read it when ChildNodes.Count > 4. Otherwise VisibleState keeps its default. Several similar loaders elsewhere read ChildNodes[4] with no count check, and I should check whether they can be handed older files too. A test should load one settings file with the fifth node and one without it. With the node, VisibleState should match the stored value. Without it, loading should succeed and leave VisibleState at its default.